The visual effects handler is cluttered with explicit `(int)` casts on plain integer literals. They appear in pool-size loops, cursor resets, `RandomHelper.Rand` arguments, the weather switch and the mode checks for damage numbers and tracers. The literals are already ints, so the casts change nothing. They do make short comparisons and long position calculations hard to read and review. I want these redundant literal casts gone so the code reads normally, with every effect, range and pool behaving exactly as it does now. This is part of a wider readability pass over similar casts elsewhere.

Throughout this class, integer literals are wrapped in casts that do nothing: `(int)0`, `(int)1`, `(int)-9`, `(int)360` and others. They appear in the field initializer for `weatherEffectsOn` and in the loop counters that fill the blood, rain, toxic rain and snow pools. They appear where `nextRainDropID`, `nextSnowWeatherID`, `nextBloodSmokePoolID` and `nextBloodDecalPoolID` wrap back to zero. They also appear in every `RandomHelper.Rand` call, in the `crit == 1` and `n == 1` checks, and in the `displayMode` and `tracerMode` guards. A literal like `0` is already an `int` in C#, so each cast is pure noise. In lines like the blood offset vector, which repeats `RandomHelper.Rand((int)1, (int)10)` three times, the casts add width and hide the arithmetic.

The goal is a purely textual cleanup, so the main risk is any spot where dropping a cast could change meaning. I check the cases that could matter. For `(int)-9`, the cast applies to the already-negated literal, so `-9` is identical. For `RandomHelper.Rand`, the arguments stay int literals, so overload resolution picks the same overload as before. That includes the call nested inside `parseInt` for the decal variant draw. Comparisons such as `weatherEffectsOn == 0` and `crit == 1` compare int to int either way.

I deliberately keep every cast that is not on a bare literal. `count = (int)RandomHelper.Rand(3, 4)` keeps its cast because I am not changing how the return value of `Rand` is converted. The same goes for `(float)RandomHelper.Rand(1, 360)`, the `(float)n` passed to `SetColorVelocity`, and the `(float)0` and `(float)(-100000)` components of the spawn positions. Those are real or at least intentional type conversions. Touching them would widen the change beyond redundant literal casts and could alter which overload is chosen. The `UnityEngine.Object` casts around null checks also stay, since they control which equality operator is used.

I also leave the semantics noted in the comments untouched, even where they are worth a later look. The rain height is a fixed world y of 12 and snow uses 8. The toxic and normal rain pools share one cursor and must stay the same size. Only the first blood puff gets a decal. Bursts are sized by `Rand(3, 4)` or `Rand(10, 15)` on a crit. This pass is about readability only, and mixing behavioural edits into it would make review harder.

Other files in the project carry the same pattern with `(bool)`, `(string)` and `(float)` wrappers on literals. Those are being tidied in the same sweep, and each needs the same check that the literal's type already matches the parameter. In this file, I do a final search for `(int)` immediately followed by a digit or a minus sign to confirm nothing is left over. I also confirm that no non-literal cast was caught by accident.

Since behaviour should be identical, testing is about confirming no regression. It should pin down that each pool cursor wraps to zero at the array length. It should check that rain and snow positions stay within plus or minus 9 of the player on x and z, at the fixed heights. The blood emitters should produce one puff normally and the crit-sized burst otherwise, with exactly one decal per call. Damage numbers and tracers should spawn only when their mode is 0 and the display settings allow them. A clean compile with no new overload warnings is the first signal.